The Photosynthesis menu's constructor names its two entries as if they belonged to the plant anatomy menu. This is confusing to anyone reading or extending this screen. The local names should match the photosynthesis topic they represent. What players see and what happens on selection must not change.

In the Photosynthesis_menu constructor, I build two MenuEntry objects labelled "Photosynthesis 1" and "Photosynthesis 2". I wire them to Photo1_Selected and Photo2_Selected and add them to MenuEntries. The locals holding them, though, are called Plant_Anatomy1MenuEntry and Plant_Anatomy2MenuEntry. That naming probably came from copying a plant anatomy menu and not renaming. It misleads anyone who reads this code next to that other menu.

I rename the locals to Photosynthesis1MenuEntry and Photosynthesis2MenuEntry and update every reference to them: the Selected subscriptions and the MenuEntries.Add calls. The variables are local to the constructor, so nothing outside it can refer to them and no other file needs to change. Display strings, handler names and entry order stay exactly as they are, so there is nothing new for a test to check. At most a build and a quick look at the menu confirm both entries still appear and still trigger their handlers. I leave the odd indentation on the second Selected line alone to keep the change focused on names.